When QueryRequestNum is zero or negative, the paged swap order query (QueryPTradeSwapEntrust) and swap deal query (QuerySwapDeal) keep requesting pages after an empty page comes back. They stop only on an empty cursor or an error, so they can loop needlessly or forever. An empty page should end paging in both queries, whatever page size the caller passes.

Both methods page with the same pattern. queryNum starts at request.QueryRequestNum, gets reset to 0 on each pass, and the loop goes on while queryNum >= request.QueryRequestNum and reply.HasError is false. The comments say the cursor also ends it. With a positive page size this works: a full page asks for another and a short page stops. With zero or a negative value, 0 >= QueryRequestNum is always true, so even a page with no rows passes the test. Only an empty positionStr or an error can end the loop. If the backend keeps handing back a cursor with empty pages, we spin.

The fix I want is to treat the threshold as at least 1 in both the starting value and the loop test, using Math.Max(1, request.QueryRequestNum). The first pass still always runs, normal page sizes behave exactly as before, and a zero or negative size now means "any page with rows continues, an empty page stops". I'd rather not reject the non-positive value outright, because callers may rely on it to mean "take what the server gives". What gets sent to the server is unchanged. I also need to update the comment in the order query to describe the new rule.

Tests should cover three cases. With QueryRequestNum 0 and a mocked source that returns rows, then an empty page with a non-empty cursor, paging stops. A full page of 50 still fetches the next page. A short page still ends paging.